The level-select script for the third group of phases in escolherFases3 uses a local offset named `inicio_da_fase` when deciding, for each of its ten slots, whether to show the horse marker, a locked padlock or an open padlock. The name is wordier than it needs to be. It probably also differs from how the same idea is named elsewhere in the project, which makes the sibling scripts harder to compare and maintain. Please give the offset a shorter, consistent name. The lock and horse display must behave exactly as it does now.

Right now the padlock section declares a local integer `inicio_da_fase` set to 20. It then runs ten nearly identical blocks, one per slot. Each block compares `fase_atual` against the slot number plus that offset and enables the matching `cavalo_N` image on a match. Otherwise it checks whether `valor_fase` is below the slot number plus the offset and, if so, enables `cadeado_trancado_N`. In every other case it enables `cadeado_aberto_N`. So slot 1 stands for phase 21, slot 10 for phase 30, and the offset is the only thing tying this screen to its range of phases.

Nothing is broken in the logic. The need is readability and consistency. `inicio_da_fase` reads as "start of the phase" with an extra article that adds nothing. This script is clearly one of a family of phase-select screens, judging by the numeric suffix on the class name, and I want to check whether the others call the same offset `inicio_fase` or something else. If they do, lining this one up means a reader can diff the scripts and see that only the starting value differs. Either way, `inicio_fase` is shorter, which helps in the twenty places the offset appears.

I'm keeping this to a plain rename. The code invites a larger refactor: the ten blocks differ only in the index and the three image references, so they could collapse into a loop over arrays of images. That would change the inspector-facing fields, or at least how they are wired, and the scene references would need reassigning. That is a much riskier change than what's asked, so I'm leaving the structure alone. For the same reason I'm not promoting the offset to a serialized field or a class constant. Doing so would change what appears in the editor and goes beyond a naming cleanup.

Edge cases come down to making sure the rename is complete and exact. The offset appears twice in each of the ten blocks plus its declaration. Missing even one would leave a reference to an undeclared name and the script would not compile, so the compiler is a good guard here. I also need to make sure `inicio_fase` doesn't collide with an existing field or local in this class. A field with that name would be shadowed silently rather than causing an error. The value stays 20, and every comparison keeps its exact form: equality for the current phase and strict less-than for the locked check. So the boundary where a slot flips from locked to open stays the same.

Since the variable is local to this method, nothing outside the file depends on its name. I don't expect other files to need edits for this. If the sibling scripts turn out to use yet another spelling, aligning them would be a separate, equally mechanical pass, not something to fold in silently here.

For verification, the behaviour to pin down is the mapping from `fase_atual` and `valor_fase` to which image is enabled in each slot. A useful check sets `fase_atual` to 21 and confirms only `cavalo_1` shows in the first slot. It sets `valor_fase` to 25 and confirms slots 6 through 10 show locked padlocks while slots 1 through 5 show open ones, except any slot holding the horse. It also checks a value at a slot's boundary to confirm the strict less-than is unchanged. Running that before and after the rename should give identical results.